The mortgage instalment code has no test, so regressions in it go unnoticed. I want a test that covers the whole path. It should check that a schedule starting on a month end keeps landing on month ends, including 29 February in a leap year. It should check that paying up to a date settles exactly the instalments due by then, that the summary separates paid from unpaid, and that the next outstanding date is reported correctly.

`Mortgage` builds a schedule with `GenerateMortgageDataTable`, stores each instalment through `InsertMortgage`, and marks instalments paid with `UpdateMortgage(date)`, which returns a count. `GetMortgageSummary` groups rows by a `sumtype`, and `GetMortgageLastDate` with `FirstOutstanding` finds the next unpaid one. I still need to confirm in the class which `sumtype` means paid and which unpaid. The test reads it as 0 for the unpaid count and 1 for the paid total. The account comes from the `coa_mortgage` setting, so I set it before constructing. I am assuming `COAAutoID` picks that value up.

The risky spots are date stepping and the cut-off. A schedule starting 31 January 2024 should give 29 February, not 2 March or 28 February, and then 31 March. `UpdateMortgage` on 29 February has to include that day, so two instalments are paid. I think the schedule then leaves one unpaid, judging by a count of 1 from `sumtype = 0`, though the meaning of the constructor's arguments (0.12, 3, 1200, 2) is worth checking. The paid total should equal `Amount` times two, rounded to two places. The first outstanding date should be 31 March. I insert rows through `InsertMortgage` rather than raw SQL so the real write path runs, and I assert each insert succeeds. The test builds on a fresh `TestDatabase.Create()` so nothing leaks between tests.